The service proxies for lettrage, lettrage streaming, commentary streaming and the CParac settings all name the caught exception `CSexception` in every retry block. The name is unclear, does not follow the camel-case style used for locals elsewhere in these classes, and makes the retry blocks harder to read and search. The catch variable should have a plain, conventional name in every one of these proxies. Retry and rethrow behaviour must stay exactly as it is today. This matters because many proxies share this block, and an odd name in each one adds noise whenever the retry handling is reviewed.

Each proxy method follows the same shape. Inside a loop it builds its `SingleChannelCallParameter` values and returns the cast result of `CallMethod`, or it delegates to `InnerInterface` and returns the cast result of that call. If anything is thrown, a catch on `System.Exception` hands the exception and the current `retryCount` to `OnExceptionCall`. When that returns true, the loop continues and tries again. When it returns false, control falls through to the rethrow. The only thing I want to change is the catch variable's name, `CSexception`. Its prefix is unclear, and it reads like neither a local nor a type. Across all these proxies it is the one identifier that breaks the camel-case style of the surrounding locals, such as `parameter0`, `retryCount` and `tailleNoCompte`.

I am choosing the plain name `exception`. It is not a C# keyword, and it says exactly what the variable holds. A short form like `ex` would work too, but `exception` matches the descriptive naming of the rest of these classes. I am also rejecting the idea of folding the retry decision into an exception filter, such as `catch (...) when (OnExceptionCall(...))`. A filter runs before the stack unwinds and cannot `continue` the loop, so it would change when `OnExceptionCall` runs and how the retry flows. That is a behaviour change, not a rename. The variable also cannot be dropped, because its value is passed on to `OnExceptionCall`.

The main thing to check is a name collision. C# rejects a catch variable that reuses the name of a parameter or local in an enclosing scope. So in every affected method I need to confirm that nothing is already called `exception`. The parameters I can see are `tailleNoCompte`, `delettrerMvtsHorsIntervalle`, `dateFin`, `listeAnomalies`, `compteId`, `lettrageId`, `paramsAnomalies`, `parametreStreaming`, `code`, `listeCodes` and `listeParac`, plus the `parameterN` locals. None of these clash, but I will still check each method body. I also need to look at the rethrow that follows each `if`. A bare `throw;` needs nothing and keeps the original stack trace. If any of them names the variable, that reference has to be renamed in the same pass or the build breaks.

The rename has to cover every proxy that uses the pattern, not only the lettrage one. That means the `ChargerListeAnomalies` streaming proxies, both the `InnerInterface` and `CallMethod` variants, and the `ChargerListeCommentaireEtDocComptePeriode` proxies in `Common`. It also means the CParac proxy with `ChargerCparac`, `ChargerEnregistrementCparacParCode`, `ChargerListeCparac` and `EnregistrerListeCparac`. If only some are renamed, the blocks drift apart, and a later search for the old name would give a misleading picture. The comments inside the loops, about how a retry reissues the whole call, stay as they are.

None of the operation-name strings passed to `CallMethod` change. Examples are "RechercherLettrageAuto", "EnregistrerLettrage", "DelettrerEnMasseParComptes" and "VerifierExisteAnomaliesSurLettrage". The casts to the various `BusinessResult` and `StreamResponse` types do not change either. The comment next to the first call points out that these strings must stay in step with the interface member. A rename of local variables does not touch that contract.

A test should pin down that behaviour is unchanged. For one method per proxy kind, a fake channel or inner interface that throws should cause `OnExceptionCall` to receive that same exception object along with the current `retryCount`. A true result should lead to another attempt, and a false result should let the exception escape to the caller unchanged. A successful call should still return the cast result. Beyond that, a clean build of every touched project is the real check. It catches any missed reference to the old name and any collision with an existing `exception` identifier.